The pixel-format flags that MakePixelFormat combines exist only as loose uint constants, so callers can pass any number where a set of flags is expected. I want them available as a proper flags type. Call sites should read clearly and the compiler should catch mistakes.

Today the class in MoNo.OpenGL exposes PFD_DOUBLEBUFFER, PFD_DRAW_TO_WINDOW, PFD_SUPPORT_OPENGL and the rest as public const uint values. MakePixelFormat combines some of these. Nothing in the type system ties a uint argument to this set, so a stray constant from elsewhere, such as WM_TOUCH or MOUSEEVENTF_FROMTOUCH, compiles just as happily. I'm adding a nested [Flags] enum PFD : uint whose members point at the existing constants. That way the numeric values stay in one place. I'm not replacing the constants: other code probably still reads them directly, and keeping them avoids breaking those users. I'm listing only the flags MakePixelFormat combines, not the DONTCARE or stereo ones.

This matches the new GLClearBufferMask and GLAttribMask enums going in alongside it. MakePixelFormat and its callers probably need updating to take or produce PFD, and I still need to check that. A test should pin down that each member equals its constant, and that an OR of members casts back to the same uint.